The ZernikeStandardFitter accessors that return the fit's N and M orders each store the native call's result in a throwaway local before returning it. This adds noise to simple wrappers. They should return the value directly, with no change in behaviour, to match the cleanup elsewhere in the interop layer.

Right now the two getters first check for disposal and throw ObjectDisposedException if the fitter is already disposed. They then call NativeMethods.GetFitN(ft) or NativeMethods.GetFitM(ft) and assign the int to a local named result, which is returned on the next line. That local does nothing. It doesn't convert, log, or validate the value. It just makes a two-line body longer, and it uses the name "result" in a way that could be mistaken for some status value. The same pattern shows up in other interop wrappers such as the ModeFitter properties and the palette builders, so I'm tidying it up in the same way everywhere.

I'll return the native call's value directly and leave the disposal guard and its message exactly as they are. The return type stays int and the native call runs only once, so behaviour can't change. Existing tests that read N and M from a fitted ZernikeStandardFitter should pass unchanged. It's still worth checking that a disposed fitter still throws ObjectDisposedException from both getters.